Ships that take a trade job cannot actually reach the goods they are sent to. Each goods point that ships trade at sits in its own pond, cut off from the bay and the channel by land, so a ship leaving its parking east of the company has no water route to it. Ships need navigable water from the bay or channel to every such point, without breaking trucks that cross that water. Each route must also stay inside the regions the player has bought by the time those goods are offered.

Today the sea map for genScr.denizKontrol is painted in two passes. The first pass, with kenar 3, lays shallows of 0.1 that are three pixels wider. The second lays the water itself. Deep water (1) fills two rectangles: the bay, at pixel columns 297 to 379 from row 471, and the channel, at columns 356 to 381 from row 397. Both run all the way to row 1023. Every goods point in guiScr.ticaretObjeler that has a ship spot (yerler[1] not zero) gets a disc of radius 12 of the same deep water. Nothing links those discs to the bay. A ship can take a trade job but cannot sail to the goods without running aground on land or shallows.

The fix is to draw waterways. Each waterway is a polyline of bends in world units that starts on the bay, the channel or another waterway and ends at a ship point. I will put them in a static table, Kanallar, one entry per route, commented with the goods it serves. The goods-point disc and a straight leg are the same shape if I treat the disc as a segment of zero length. So a single helper, SuBoya, paints water of a given depth within r pixels of a segment. It scales to the 1024 texture by 10.24, bounds the loop to the segment's box plus r, clamped to 0 and 1023, and tests the distance to the clamped projection. The squared length is floored at 0.001, so the degenerate disc case does not divide by zero. Waterways get radius 6 and ponds keep 12, each plus kenar for the shallows.

For the depth I choose 0.5 over 1. Going by the map's comments, a ship floats there and a truck does not sink. Truck routes probably have to cross some of these waterways, so full-depth water would be wrong. The ponds drop to 0.5 as well, to match the waterways that feed them.

Order matters inside each kenar pass. I paint the waterways and ponds first, then the bay and channel on top. That way the deep water stays deep where the two meet, and a waterway's 0.5 cuts through the bay's 0.1 shallow rim in the second pass. I also stop the bay at row 619 plus kenar, which is about where several routes leave it at z 60. The channel now ends below row 480, just past where the bay begins at 471. Past those points the waterways do the work, and open sea no longer cuts through the map to its top edge.

The routes must lie inside the regions the player has bought by the time each good is offered (guiScr.ticaretObjeBolgeler). Otherwise genScr.bolgeSinirKontrol would turn a ship back halfway there. So I grow the rectangles in BolgeHaritasi to take in each region's goods points and the waterways to them with a margin, and update the comment to say so. I also keep the routes off the trucks' and planes' points. That needs checking by eye against the coordinates, since nothing enforces it.

A test should sail a ship there for real. The ship takes a trade job with enough money, goes up the channel at x 36, crosses the bay and enters the yun waterway. It should reach the goods panel (miniPanelIslem "ticaretobje") and buy one, leaving 95 of 100. Then it sails back to the parking spot, stores the load, and the test checks there is one yun in the depot and no exceptions. The test helper needs to start with a chosen job button and starting money. Its steering should look further ahead for a ship, which answers the helm slowly and would otherwise weave into the shallows.